The filtering loop over invoice headers names its loop variable `by`. The name tells a reader nothing, and in a method full of "restriction by" checks it reads almost like a keyword or a typo. Anyone reviewing the matching rules has to keep translating `by.Statut` or `by.DateCreation` back into "the current header". I want the loop variable renamed to say what it is, a header (entête), so the criteria read naturally. This is a readability cleanup only. Which headers match any given filter must stay exactly the same.

The method walks every header in the collection with `foreach (var by in this)`. For each criterion that `f` actually sets, it skips the header when the criterion does not match. Those criteria are id, billed client, selling agency, master event, invoice number, status, and the two date periods, creation and due date. The period checks compare against `DateDebutPeriode` and `DateFinPeriode` and include both bounds. A header that survives every set check goes into `retour`. The logic is fine. The only problem is `by`, which sits awkwardly next to the `HasRestrictionBy…` calls and hides the fact that each comparison is about the current header.

I'm going with `entete`. It fits the French domain vocabulary already in use (`IdEntete`, `HasRestrictionByIdEntete`), and the comment above the loop already talks about "a header". An English name like `header` would clash with the surrounding identifiers. I'm keeping the explicit loop with its early `continue`s rather than turning it into a LINQ `Where`. That would be a behavioural rewrite wearing a rename's clothes, and the nullable lifted comparisons in the date checks are easy to get subtly wrong if restructured.

Every use of the old name has to change consistently: each comparison, the two date-range conditions, and the final `retour.Add`. I need to make sure `entete` doesn't shadow or collide with another local or member in the enclosing method. That part of the method isn't in the hunk, so it still needs a look, along with the `else` branch in case it uses a similar name. Since behaviour must not change, the existing tests of this filter should pass unchanged. If there are none, one worth having combines several restrictions and a date exactly on each period bound, so the inclusive-bound behaviour is pinned down.